The routine that records a cash receipt is being extended so it also hands back an extra result to its caller, probably something about the movement it just saved that other screens need. This cash screen's refund or cancellation path must still compile against it, and must keep working exactly as it does today.

On this path the code calls ClassFonctions.EnregistrerEncaissement. It passes the current time, both connections, the cash register and sub-register, the workstation, the user, the client, the row's label, type "E", the reference, the payment mode, the negated amount, the account and mode_crt. It returns straight away when the call answers false. The comment above explains the failure case: the finally block closes the connection, which drops the transaction, and no message or reload follows.

The routine's signature is gaining a trailing out parameter, so this call no longer compiles as written. This caller has no use for the new value, so I discard it with out _ and leave every other argument and the early return alone. I could keep an old-signature overload instead, but then there would be two entry points to keep in step, and I would rather have the compiler flag every caller. Other call sites of EnregistrerEncaissement probably need the same change, and I still need to go through them. A test should confirm that on failure this path still returns without a message or reload, and that on success it records the same negative movement as before.